The four bomb-selection hotkeys (standard bomb, dynamite, litterbug, WARP) default to the number keys 1 to 4. Those defaults should move to the function keys F1 to F4, so new players get bindings that keep clear of the number row.

Right now the options menu loads each bomb-selection binding from PlayerPrefs (selectStandardBombKey, selectDynamiteKey, selectLitterbugKey, selectWARPKey). When nothing is stored, it falls back to "1" through "4". The need is only to change those fallbacks to "f1" through "f4". Those are the lowercase key names Unity's input lookup expects, so they should probably work wherever these strings are fed to input checks. I am not remapping stored values. A player who already has a binding saved keeps it, because GetString only returns the fallback when the key is absent. The new defaults apply only on a fresh install or after the saved keys are deleted.

Anything else that writes or shows these defaults, such as a reset-to-defaults routine or on-screen hint text naming 1 to 4, probably has to agree and still needs a look. A test should clear those four PlayerPrefs keys, load the options, and expect "f1".."f4". It should also check that a previously saved binding like "2" survives loading unchanged.